The test classes for the control panels and the setpoint window each carry their own copy of the same setup. Each one clears the object table and the parameters, saves and restores board state, resets manual override, closes forms, and has its own way to raise an event or drain the command queue. The copies have drifted apart: some restore the timers and some do not, some close the service pop-up and some do not. A test can still see what an earlier test left behind. Every test should start from the same clean program state through one shared mechanism, and the panel tests should read simply.

Today PanelTests wraps every test in a private BoardState disposable. Its constructor snapshots obj, eepromparameters, SysTimers, Unit_Model and ParameterChanged, then clears them and seeds model and parameter 7. Its Dispose copies everything back, unchecks ManualOverrideButton and shuts frmServicePopUp. The class also has its own reflection-based Raise. ResidentialTests has a different BoardState, with no model, no timers and an AT_In_Defrost reset, plus a private Sent helper. SetpointTests has SavedBoard, which also juggles ObjectsRead.Text and exposes Shut and MouseUp. There are three near-identical copies, and each one covers a different subset of state.

The underlying problem is that the forms are shared default instances and tests run serially. That means restore-on-dispose is the wrong shape. Putting state back only helps when every leak has been anticipated. It does nothing about a timer on a window that an earlier test left open and that queues a command later. I'd rather reset to a known start-up state at the beginning of each test than try to undo it at the end. xUnit builds a new class instance per test, so a MustInherit CleanTest base whose constructor calls StartClean does that without any per-test ceremony. StartClean lives in TestSetup. It closes and disposes every default form except the main one, hides the main window, stops its timers, resets the board tables and flags, idles the reply engine and empties the queue. Raise, Queued, Answer and Board become shared module helpers, and Forms and Main shorten the long My.MyProject paths.

With that in place, PanelTests inherits CleanTest and drops BoardState and its Reflection import. A small Panel(model) helper calls Board(model) and sets eepromparameters(7) to &H700, which keeps the "stages and system enabled" seed that BoardState applied. Each test but J66 becomes Panel(n) followed by Using f As New frmSeries_ComW(). J66 loses its nested Using/Try/Finally and its explicit SavedBoard.Shut(f). That form is the default frmSeries_ComW instance opened from the Tools menu, and the next test's StartClean closes it, so the cleanup there is no longer needed.

Answered assertions change shape as well. AnsweredTitle gave only the last title. The shared helper appears to keep a list of the titles answered since the last Answer call, so J66 can assert exactly one "Service Mode" and then exactly one "SERVICE MODE" after the second Answer. That is stricter than before, because an extra message box would now fail the test. The EEV-over-100% test asserts that Answered is not empty. I'll check that Board(model) really sets Unit_Model, eepromparameters(0), sizeofparameters and SkipSave as BoardState did. I also need to confirm that SysTimers is cleared somewhere in StartClean or Board, because J65 relies on SysTimers(29) starting at zero.

There are edge cases. J64 changes eepromparameters(0) to 18 in the middle of the test, and that is fine now because the next test rebuilds everything. ManualOverrideButton is no longer unchecked at the end of J62, so StartClean has to reset it, probably among the flags it restores. Forms that were never shown have no handle to close, so disposing them directly matters.

The tests themselves pin this down. Every panel test has to pass in any order alongside the Residential and Setpoint classes. The J66 queue sequence and the two single-title Answered checks must hold exactly. No test should see a queued command that an earlier test's window produced.